The character controller script is hard to follow because several names say the wrong thing. The field that holds the car model while the plane is shown is named as if it held a plane. The speed used to ease the model's tilt back to level has a cryptic name. The flag that marks the first, ground-only jump is named as if it were about double jumps. A few one-use temporaries also add noise. I want these names to say what the values actually are and the clutter gone, with no change at all to how the car drives, jumps, tilts or switches to the plane.

The script works, but reading it is harder than it should be. In the body-change code, m_tempChangePlane is assigned m_modelObj just before m_modelObj is pointed at m_planeModel. It is read back when the plane is turned off. So it always holds the car model, never the plane, and the name sends anyone tracing tilt or skid bugs the wrong way. I'll rename it to something like m_savedCarModel. It is declared without an access modifier or a serialization attribute, so it is private and not serialized. Renaming it should not touch any scene or prefab data, and the only references to check are inside this class.

In LRLogic, curR starts at 8 and drops to 1 in one branch that also sets m_bIsLRResetRot. It is only used as the multiplier on Time.deltaTime in the Quaternion.Lerp that brings m_modelObj's local rotation back to identity. So it is a rotation reset speed, and I'll name it that. The values 8 and 1, and where each is assigned, stay exactly as they are. The near-zero Euler check after the lerp also stays as it is. The comment beside it already explains that check's limits, and fixing it is not part of this work.

In the jump code, isGroundDouble is set true only when m_iJumpCount is 0. Then it is used to return early if the character is not on the ground. That is "this is the first jump, which needs ground contact", and nothing about double jumps. maxNum is 1, so a second jump is never reached anyway. Calling the flag isFirstJump makes the guard read correctly next to the existing comment. The flag's default, where it is set, and the early-return condition are untouched.

The rest is inlining single-use temporaries. In the movement step, rot is only a copy of transform.rotation taken after DefaultPlayerLogic and used once. I can read transform.rotation directly in the multiplication. The read still happens after DefaultPlayerLogic has had its chance to change the rotation, so the move vector is the same. The road-position getter stores m_fFiveRoadPos[_id] in ret and returns it. Returning the element directly keeps the index clamping above it as it is. Similar small cleanups go into the neighbouring scripts at the same time: clearer FOV and parsing variable names in the camera and deform classes, and dropped one-use locals in the AI and character manager. Those should be just as behaviour-neutral.

I considered going further, for example removing the unreachable second-jump branch or tidying the Euler-angle comparison. But those change behaviour or at least risk it, and the point here is a change a reviewer can accept by reading names alone. Those can be their own tasks.

For checking, the project has to compile cleanly, which catches any missed reference to the old field name. In play, I want to confirm four things. Turning the plane on and off restores the original car model, with effects and animator data as before. A lane change still eases the model back to level at the same rate. A jump still only starts from the ground and only once. Lane positions past the end of the road array still clamp to the last entry.